The load set calculator cannot drive the longitudinal corrugated bulkhead's local scantling today. The bulkhead's intermediate load sets and load cases do not expose the names the calculator reads their load cases and load set under, nor the pressure report nodes it fills. The goal is a design load set on a bulkhead in a real tank, such as a ballast tank, that runs end to end through the calculator and yields the required section modulus and web shear thickness.

LCBIntermLoadSet already presents itself as a load simultaneity. It returns itself as LoadSimultaneity and passes LoadType and the load set id through from Loadset. What it lacks are the members the load set calculator reads and writes. It has no LCBIntLoadCase for its load cases and no LoadSetLCB for its load set. It also has no nodes for the internal, external, dynamic and intact pressures, or for the pressure tree entries. I plan to add these as thin aliases over the existing fields: LCBIntLoadCase returns LcbIntermLoadCase, and LoadSetLCB reads and writes Loadset. That way the calculator and the scantling share one backing list and one load set, with no copying. The pressure nodes become DataAttribute<double> values in kN/m2, each starting at 0.0 and carrying its own caption.

The load case, the scantling and LoadSet need matching members too. These are the load set list that writes a point's P_Intm, the point and load set aliases on the scantling, and the clone and info node on LoadSet. The test should stop filling pressures by hand. Instead it should set up a ballast tank, feed the five load points by z through the calculator, and check the resulting section modulus and shear thickness. I still need to confirm that the trailing spaces in the PressureTree captions match what the report expects.